Clean up noisy code in the leaderboard item formatting: a throwaway local in GetStringFromScore, redundant parentheses, and an unnecessary float cast. Leaderboard text must look exactly the same as now, but the code should be easier to read.

GetStringFromScore declares ret, assigns score.ToString("00000") on a separate line, and then returns it. That can be a single return with no change in output. In the score display switch, the total, streak and week cases wrap score in pointless parentheses before calling ToString. The default case casts score to float and then divides by 10000.0f. Because the divisor is already a float literal, C# promotes the int operand anyway, so the explicit cast adds nothing. The result f is still a float, and f.ToString("P") formats it as a percentage as before.

I am leaving the unused nTime parameter on GetStringFromScore alone, since callers may pass it. The same kind of tidy-up applies in QuestionHelper, where a null check casts null to QuestionHelper for no reason. A quick test should confirm that a score of 5000 in the default case still shows the same percentage text, and that GetStringFromScore still zero-pads to five digits.